The worker AI script stores food, drinks and cleaning supplies by spawning an item on a storage place, and each spawn carries a cast that does nothing. The editor and analyzers flag these casts as redundant, which adds warning noise and hides real problems. The same pattern appears in other scripts too. I want these needless conversions cleaned up across the project with no change in game behaviour: stored items should still appear, be named and be parented as they are now.

In `AIsimpleworker`, each of the three storage branches (Food, Drinks, CleanerThings) calls `Instantiate` with a prefab, `StoragePlace.position` and `StoragePlace.rotation`, then applies `as GameObject` to the result. If `food`, `drinks` and `cleanerThings` are declared as `GameObject`, the compiler already picks the generic `Instantiate` overload, which returns a `GameObject`. That makes the `as` cast a no-op and the source of the warning. The fix is to drop the cast and let the inferred type carry through. I prefer this to writing `Instantiate<GameObject>` explicitly, because inference already does the job and the shorter call matches the rest of the cleanup. The one thing I still need to check is the declarations of those three fields. If any is typed `Object`, the non-generic overload returns `Object`, the cast is required, and removing it will fail to compile. A compile error there is better than the silent null an `as` would give on a mismatch.

I am leaving the string-based `GetComponent("StoragePlace") as StoragePlace` lines alone to keep the scope tight. The same redundant cast also needs removing in the save/load code, the civilian spawner and the hiring buttons in the GUI. To verify, the project should compile cleanly. Then, in play, each storage branch should still produce an object named OnStoragePlaceFood, OnStoragePlaceDrinks or OnStoragePlaceCleanerThings, parented under the storage place, with `StoragePlaceScript.storedThing` set to it.